The status bar's themed background drawing uses part names, DefaultPart and DefaultPartNoBackColor, that probably no longer match the themed status bar item parts. The background should draw with the theme's background part, whatever the back colour, so themed status bars build and render correctly.

Right now the element checks whether the resolved back colour is Color.Transparent. If it is, it draws the StatusBarItem.DefaultPartNoBackColor part. If not, it calls DrawBackColor and then draws StatusBarItem.DefaultPart. The theme's item set probably now exposes a single Background part instead of these two. So I'll point both branches at ThemedStatusBar.StatusBarItem.Background. I'm keeping the branch structure so DrawBackColor still paints a non-transparent user colour underneath the theme part. Merging the branches would lose that.

I still need to check that the Background part doesn't paint opaquely over the colour in the non-transparent case. The same part-name alignment touches other spots. The panel drawing code moves from Normal to Pane. The autosize code moves from AllRenderingRelated to AllRender. One file gains a using for the progress bar namespace. A test should render a themed status bar with both a transparent and a solid back colour and confirm the background looks right in each case.